The register model has been reworked. The cloud upload setting, the kinds of register storage, and the way a register file is switched to a new model now live on the local register types. This file still refers to the old upload setting and storage-kind types, so it no longer builds. It needs to follow the new model. Switching to a compatible device model must still keep the current registers, and only the default-value information should be refreshed. Unique-name checks and the filter that keeps only storage registers must give the same results as before.

I see three places in this file that still use the old register vocabulary. The first is the compatible-model branch of the model setter, which calls RegisterFile.ChangeRegisterFile with just the new value. The second is the unique-name check, which picks out registers whose CloudSettings is not HTTPPush.UploadSetting.DoNotUpload or whose PushMQTT is true. The third is the saving filter, which keeps only local registers whose live AbstractionType equals RegisterFile.StorageAbstractionType.NonVolatile. The reworked types replace these. "No upload" is now LocalRegister.CyclicPushAndPerms.None, and the storage kind is LocalRegisterPresenter.RegAbstractionType.Storage. ChangeRegisterFile now takes a flag that probably tells it to keep the existing registers.

I am mapping each reference to its direct counterpart rather than restructuring the logic. That keeps behaviour as close as possible. I pass true in the compatible branch because the comment there says the current registers are retained. I still need to confirm in the register file code that true means exactly that and not the reverse. The saving filter keeps its edge cases: an element without a number is looked up as register 0, and Local_Regss must hold at least one element. Its comment still says non-volatile, which I can leave or reword. Other places that used the renamed members, such as RegisterIs.Simple, already use RegisterIs.IOLink and have had the same treatment. A test should check three things. A compatible model switch keeps the register values. Registers set to None with MQTT off are left out of the duplicate-name check. Only storage registers survive the save filter.